In TargetComputersUI, the dictionary used to tell group nodes from computer nodes is named `_computers`, yet its own documentation says it holds only group ids and never computer ids. Anyone reading the tree-building code, the new-group save path or `isGroup` is pushed toward the wrong idea of what the collection contains. That makes it easy to introduce a bug, for example by adding computer ids to it. The name should state plainly that the collection holds group ids. Behaviour should stay exactly as it is.

Right now the control keeps a `Dictionary<Guid, object>` called `_computers`, with every value set to null, so it works as a set. It is cleared and refilled each time the tree is rebuilt from `ComputersManagerWrapper.GetGroups()`, one entry per group id. When a new group is added, it is saved, read back by name so its stored Id is known, and that Id is registered here. `isGroup` then answers by calling `ContainsKey` on the id of the tree node. The summary above the field and the comment on `isGroup` both say that only group ids go in. The name is the one thing that contradicts them, and a maintainer who trusted the name could easily start inserting computer ids. That would quietly break `isGroup`.

The fix is just a rename to `_groupIds`, applied everywhere the field is used: the declaration, the clear and insert during the rebuild, the insert in the new-group branch, the comment there that mentions the field by name, and the `isGroup` doc comment and lookup. I am leaving the type alone. A `HashSet<Guid>` would fit better, but changing it would alter how entries are added. This task is about clarity only, and the existing comments already explain the null-valued dictionary. The field is private, so I expect nothing outside this class to reference it, though a project-wide search is still worth doing to catch reflection or other string-based uses.

No behaviour changes, so the main check is that the project compiles and no `_computers` reference is left behind. A useful test would build the tree with a few groups and computers, then confirm that `isGroup` returns true for group nodes, including a group that was just added, and false for computer nodes.